When the trial has run out, the splash screen's licence notice ("trial period is over…") may not be readable in full. It can run past the edge of the splash window or get clipped. The whole message should wrap inside the window and show completely, because it is the only thing the user sees before the program stops.

Today the splash adds labLicence as an auto-sized label capped by MaximumSize at 390 wide with no height limit. Whether it wraps, and how tall it grows, is up to the label's autosize logic, and that probably behaves differently under Mono. So nothing guarantees the text stays inside the form's client area. I'm turning AutoSize off and giving the label a fixed 390 by 40 box at 17,75, so its bounds are known. The catch is that a fixed box can clip instead. The test has to prove the text actually fits, not just that the label's position and size look right.

In the exhausted-trial test, the timer already catches the splash's text while Main runs. I'll extend that callback to find labLicence and check three things. Its Right must be no more than ClientSize.Width, and its Bottom no more than ClientSize.Height. The height TextRenderer.MeasureText gives with WordBreak at the label's width must not exceed the label's height. The result is recorded once, only after the splash is found, and then asserted alongside the existing message check.